The shared context-menu lookup on AppConstants is named ContextMenutItems, which is a misspelling. Every form behaviour and the common menu builder reference it under that wrong name, so it reads badly and is easy to mistype. It should be spelled ContextMenuItems everywhere, and menu behaviour must stay unchanged.

This getter picks a context menu by role. When isWFAdmin is true and WFConfiguration.Execute is set, it returns the "Executor" items concatenated with the "View" items. Otherwise it returns "Request" concatenated with "View". It reaches those lists through AppConstants.ContextMenutItems. The stray "t" is only a naming slip, but every behaviour class copies it: the Compare, Lock, Linked, Deleted, ORPHANED, Schedule, Duplicate, CheckedOut, NoSecurityFilter, Main and Cloak ones, plus the common menu builder that uses "General" and "GeneralUser".

I'm renaming the member itself instead of adding a correctly spelled alias. An alias would leave two names for one dictionary, and the misspelled one would keep spreading. So the declaration on AppConstants probably has to be renamed along with every reference, or the build breaks. I'll grep for any remaining ContextMenutItems, including in strings or reflection. The dictionary keys, the conditions and the concatenation order stay exactly as they are. A test should confirm that the admin-with-execute path still yields Executor then View items, and that the fallback path still yields Request then View.